When the war clan screen's lane data is shown again, its two countdowns speed up, because another repeating timer starts while the old one still runs. Also, a screen being destroyed can clear the static instance that a newer screen already holds. Both should behave correctly.

Right now, every time the lane block runs it calls InvokeRepeating for CountDownTime1 and CountDownTime2 without cancelling first. The comment there even says this differs from ShowStartLane. So a second or third refresh stacks invokes, and each label then counts down two or three seconds per real second. I'll call CancelInvoke on each name just before it is restarted, which is the pattern ShowStartLane already follows. The order of the two label branches stays as it is. OnDestroy sets WarClanScreen.instance to null unconditionally. When an older screen is destroyed after a new one has claimed the slot, that wipes out the live reference, probably because OnDestroy runs at the end of the frame. I'll clear it only when instance is this.

FreeArenaChampionScript has the same timer and instance issues and gets the matching guard. A test should check that WarClanScreen.Instance is non-null after the screen wakes. It should also check that refreshing lane data twice still decrements count1 and count2 once per tick.